In the receipt book registration test in MasterTests, the query that checks the created books hardcodes the committee 'C1'. If the test's committee setup uses a different id, the assertions read the wrong rows or find none. The check should follow whatever committee the test actually configured.

The test fills the form with txt_rpt_start "1001" and txt_leaf_count "25" and clicks Button1. It then selects rows from receipt_book_reg joined to dm, filtered by cmt_id='C1' and the current batch, and expects two books, with the second starting at 1026. The literal 'C1' ties the check to one committee value. A cmt_id variable is probably already set earlier in the test or fixture, or it needs to be. If that value is not 'C1', the query returns the wrong rows, and the count and rpt_start assertions fail or pass by accident.

My fix is to concatenate cmt_id into the query the same way batch already is. That keeps the query style the test already uses and needs no change to oDb.selectdata. I still need to confirm that cmt_id is in scope and holds the id the form used when registering the books. The assertions stay as they are: two books for the batch, and the second starting at 1026.